With "minimize to system tray" turned on, the bring-app hot key only works one way. The first press hides the main window to the tray as expected, but the next press does not bring it back. The app seems to treat the hidden main window as if mini mode were active and acts on the mini window instead. The user is left with no window and has to go through the tray icon. The hot key should toggle the main window in and out of the tray, and mini mode should keep working as it does now.

The hot key handler decides between full mode and mini mode by checking whether `Application.Current.MainWindow.Visibility` is Visible. In full mode it restores the window when it is minimized. Otherwise it minimizes, and when `MinimizeToSystemTray` is set it minimizes by setting Visibility to Hidden. That hidden state looks exactly like mini mode, where the main window is also hidden. So the next press takes the mini-window branch and the main window never comes back.

Visibility alone cannot tell the two cases apart, so I will keep a private flag, `_mainWindowHiddenToTray`. I set it when the hot key hides the window to the tray, and the full-mode check accepts "visible, or hidden to the tray by us". Inside that branch, the restore condition also has to treat a window that is not visible as needing restore, not only a minimized one. That path clears the flag before calling `ShowMainWindow`. I could try to detect mini mode by asking whether the mini window is open, but I am not sure how reliably that state is exposed from here, and the flag keeps the decision local to the toggle.

The flag must not outlive the situation it describes. When the user switches to mini mode, I clear it next to `ShowMiniMode` so the main window's hidden state is read as mini mode again. Other ways of showing the main window, such as the tray icon itself, still need a look to see whether they should clear it too.

A test should cover three things. With tray minimizing on, two hot key presses hide the window and then restore it. With the setting off, the minimize and restore behaviour stays as it is. After hiding to the tray and then entering mini mode, the hot key acts on the mini window.